In the shop panel, a two-digit VIP level shows the wrong badge. The first digit requests a sprite named after the whole level, such as vipFlag_12, where it should use the tens digit. The next-equipment lookup can also crash. It reads past the three career entries, and it throws when an entry is not a number. Both problems should go away.

Two bugs in IcShopPanelManager. In the VIP display, m_myVip_num0 takes its sprite name from curVipLvl. So level 12 asks for vipFlag_12, while the second digit is drawn separately by m_myVip_num1. The first sprite should use tensPlace, which is already computed for this branch. IcVipConfigUI's SetCurVipLvl has the same mistake: it builds the name from lvl where it should use major, and its doc comment needs correcting to vipFlag_1. I'll fix both so the two screens agree. A test should check that level 12 gives vipFlag_1 plus num_2.

In the equipment lookup, nJob is METIER minus 1. The guard allows nJob up to 3, but only indices 0 to 2 make sense, so index 3 probably runs off strList. I'll tighten the bound to 2. int.Parse also throws on an empty or malformed entry. Using TryParse and breaking out matches how the other guards here already bail. It's worth checking whether strList could still hold fewer than three entries.